Stepping the flight-log replay forward or backward misbehaves. A step moves the glider further than requested, and a step that lands on or runs past the last fix can leave the index out of range or ask for a fix pair that does not exist. Steps should move exactly as far as asked, and reaching the end of the log should stop playback cleanly.

In the step routine, `ixLog` is clamped only when `ixLog + iAdvance > log._log.Length`. A step that lands exactly on `Length` slips through to the else branch and sets `ixLog` past the last index. A step that lands on `Length - 1` is accepted as a normal position, yet a start/end pair needs a fix after the current one. The constructor comment already says the same thing: at least one fix must follow. After the index is moved, the routine calls `NewPair(iAdvance * 1000)`, which probably advances the pair again by that time, so every step counts twice.

I'll make the end test `>= Length - 1`. Any step onto or past the last fix then pins `ixLog` there, sets `PlayState.Finished` and returns before `NewPair` and `Update` run. Because the index has already moved, the pair is built with `NewPair(0)`, which keeps it in place. The lower clamp at 0 stays as it is. Tests should cover stepping exactly onto `Length - 1` and `Length`, checking that the state is Finished with no exception, and a mid-log step moving exactly `iAdvance` fixes. It is probably also worth checking that logs without a fix above 10 TAS are refused earlier.